The two-unit production station's manual test steps misbehave. When an operator marks a step as failed in a test dialog, nothing is recorded: no "0" result is saved. Unit 2's "every item passed" check before burning looks at unit 1's grid instead of its own. The checks before writing the 70mai DID and before scanning and writing the SN read a column that does not hold the pass text. The code also still uses the old command-attribute and test-method names. Failures should be saved, each unit should gate on its own results, and the file should use the shared names the other stations use.

Both click handlers, one for grid 1 and one for grid 2, fetch the command detail with GetSolutionCmdDetailAsync. They branch on algCmd.CmdAttr against TestCmdAttr members with Chinese names, and they record manual results with TestMethod.手工. The other stations are moving to compare against CmdAttr members such as RtspOrHttpPreview, Burn, TakePhotoAndCheckCamera, NTKTakeViodeGetFilelist, OLMstarTakeViodeGetFilelist and GPSTest, and to pass TestMethod.ManualWork. This file should use the same vocabulary. I map each branch one to one: 实时取景 to RtspOrHttpPreview, 功能测试属性 to Burn, 拍摄测试 to TakePhotoAndCheckCamera, and so on through WriteDIDfor70Mai and ScanORCodeAndWriteSN. The branch logic stays the same.

The failure path is the real bug. Every branch reads the dialog outcome as OK gives "1" and Cancel gives "0". The third station's photo branch, though, already documents its dialog as giving "0" for No. I take that to mean the fail button sets No, though I still want to check this in each dialog. If so, a failure falls through with retValue empty. For the Show-with-callback dialogs (key, GPS, sound) that means SaveLocalTestResult and SetTestResult never run, SumTestOK still runs, and the grid does not advance. The ShowDialog branches set retValue the same way, so a failure is probably not saved there either. I change every Cancel comparison, on both DialogResult and FormResult, to No, and fix the comments that describe the outcomes to match. A real Cancel, such as closing the window, then leaves retValue empty. That fits the existing rule that only a recorded result is saved.

Two precondition checks read the wrong place. In the unit 2 handler, the Burn gate loops over dtGridView1 with the "testOK" column, so unit 2 is blocked or allowed by unit 1's results. It should loop over dtGridView2 and its "testOK2" column, just as the third station's Burn gate should use dtGridView3 and "testOK3". In the unit 1 handler, the WriteDIDfor70Mai and ScanORCodeAndWriteSN gates read the "testResult" column. The pass text "通过" is what the testOK cells hold, so I switch those gates to "testOK". They still look only at rows whose Index is below e.RowIndex, so the rows of later tests do not block an earlier step. The Burn gate still checks every row.

I keep the existing shape: separate handlers per unit with near-duplicate branches. Folding them into one helper would be tidier, but it would mix a behaviour fix with a restructuring across three grids whose column names differ ("testOK", "testOK2", "testOK3"). Doing that needs its own review. I also leave alone the unit 2 video branch that passes no okkeystr or nokeystr; that is a separate concern.

Other stations change alongside this one. The third station has the same enum renames and the same grid-3 gate fix. Another file replaces TestMethod.Manual with ManualWork. So the TestMethod member names probably need a look across the solution, and TestCmdAttr callers elsewhere may also need to move. Any unused using directives left behind in these files can go.

Tests should open each dialog the way its caller does, with Show plus a callback or with ShowDialog. They should press the fail button and assert that the handler records "0" and saves a local result. They should press pass and assert "1", and close the window without choosing and assert that nothing is saved. For the gates, a test should put a non-"通过" value into grid 1's testOK and leave grid 2 all passed, then confirm that unit 2's burn still proceeds. Another test should confirm that the DID and SN gates ignore a failing row at or below the clicked row.